The FGLR decline chart form no longer builds. It casts the well's parent model to FUTURES.Core.ClsModel to read ShowWellTestsInDeclineCharts, and the core library now exposes that type under another name. The form has to compile again, and well-test points must still appear on the chart whenever the model enables them.

InteractiveFGLRChartForm decides whether to add the "FGLR_Test" point series with three checks: the entity is a Well, the parent model has ShowWellTestsInDeclineCharts set, and the well segment's WellTestProfile has data. The model check reaches the flag through CType(MyModelEntity.ParentModel, FUTURES.Core.ClsModel). The core's model class is now FUTURES.Core.Model, so that cast fails to resolve. Other forms are being moved to the core's new names at the same time, for example ScenarioEntity and EntityInModel.ApprovalStates.Working.

The smallest fix is to cast to FUTURES.Core.Model and leave the condition alone. That includes the existing And, which evaluates both sides before the AndAlso. I still need to confirm that ShowWellTestsInDeclineCharts keeps that name on Model. A useful check is that the chart shows test points for a well with test data when the flag is on, and shows none when the flag is off.